In the reception screen, loading an existing reception by its document number and then typing a number that no reception has yet does not give a fresh reception. Saving then seems to act on the reception loaded before, so BL-7781 can lose its number to BL-7782. Saving should instead create a new reception for the new number and leave the old one as it was. Also, a quantity that is not a valid number, or an empty gram value on a row, should not stop the user while editing or saving.

When the document number changes, the lookup method calls GetByNumeroAndFournisseur-style logic with the typed number and the supplier id from LblIdFournisseur. If no header comes back, it just returns. LblIdTracInAdmin still holds the id of the reception loaded earlier. Save probably reads that label to choose between update and insert, which would explain why the new number ends up written over the loaded reception. So when header is null, I set LblIdTracInAdmin to "0" before returning. That marks the form as a new reception without clearing what the user has already entered, such as the driver name. The test depends on that: it expects BL-7782 to be saved with "Marc". I still need to confirm that the save path treats "0" as an insert.

Two crash points sit on the same path. The quantity cell handler runs Convert.ToDecimal on whatever text was typed, so non-numeric input throws before the unit switch runs. I use decimal.TryParse and fall back to 0, which keeps the comment's goal that the switch works on a number. In the save loop, QuantiteCalculeeEnGramme can be empty on a row where no conversion has happened, and Convert.ToDecimal on an empty string throws. I map null or empty to 0m and leave the conversion as it is otherwise. Quantite itself is left alone there, because the edit handler has already normalised it.

The test loads BL-7781 and checks that the driver name and lot number are filled in. It then types BL-7782 and clicks BtnSave. Afterwards it asserts two things: BL-7781 still resolves to the original header.Id, and BL-7782 now exists with NomChauffeur "Marc". Together these pin down that a new reception is inserted rather than the loaded one being renamed.